Loading the mid-year demo scenario currently deletes real data. A school that has entered its own students and then loads the demo data finds that its own students are gone, and the same happens to its own registrations. Loading demo data must add to what the user already has and leave their records untouched. Later removing the demo data should likewise leave only the user's own records behind.

In SeedPeopleOperations I read the students through store.GetRecords("students"), filter the list with DemoDataSeeder.IsDemo, sort by code, and set the insurance field on the first 40 demo students. Then I write the filtered list back with store.SetRecords("students", students). SetRecords probably replaces the whole collection, as the test helper's read-add-write pattern implies. If so, every non-demo student drops out at that write. The registrations step in the same scenario has the identical bug: it writes back only the filtered demo registrations.

The fix is to keep the full list from GetRecords and filter it into a second list that shares the same DataRecord instances. Edits made through the filtered list then show up in the full list, and I pass the full list to SetRecords. I prefer this to re-reading the store and merging, or to writing only the changed records. It is one extra variable, and there is no lookup by Id to get wrong. It relies on GetRecords returning mutable records that the filtered list references rather than copies of them. The existing loop already depends on that. Teachers and employees are not written back here, so they need no change. Any other SetRecords call in the scenario that receives a filtered list still needs a look.

The test has three steps. It adds a real student, loads the demo data, and checks the loaded counts, a finance audit row and the director's login. It then removes the demo data and asserts that exactly that student remains, with the same Id.